The wife and girlfriend partner characters no longer behave correctly in levels. The spawn manager still sets the partner's level flags on the old civilian component: moving-partner level, key level, escape level, and the safe area reference. The partner prefabs now carry the newer cinematic civilian behaviour, so these settings are lost or the lookups fail. Each level's partner configuration should reach the component that actually drives the partner, so that moving-partner, key and escape levels play as designed.

Right now EnemySpawnManager positions the wife and GirlFriend from the level definition. It then calls GetComponent<Civilian>() to push ismovingPartnerLevel, isKeyLevel (from def.initaL_check_point), isEscapeLevel and safeArea. The partner logic now lives in civillanCinematics, so these writes go to the wrong component. If Civilian isn't on the prefab, GetComponent returns null and the first such assignment throws a null reference. The rest of level setup would then abort. Other code is moving the same way: DoorUnlocking, StickManSpawnManager and PlayerEscape's wife field all switch to civillanCinematics. The fix is to retarget every one of these lookups to civillanCinematics, keep the same field names and values, and leave the surrounding positioning logic alone.

I'm not adding a fallback that checks for either component. Two code paths would hide prefab mistakes. The other call sites are switching outright, and a mix would leave partners half-configured. This relies on civillanCinematics exposing ismovingPartnerLevel, isKeyLevel, isEscapeLevel and safeArea with compatible types, so I need to confirm that. I also need to confirm the wife and girlfriend prefabs actually carry that component. Any remaining Civilian references elsewhere probably need the same treatment, and that still needs a look. A play-mode test should load a moving-partner level, a key level and an escape level. It should assert that the spawned wife's civillanCinematics has the flags and safeArea from the definition and that no null reference is logged during setup.